The network test suite misses several behaviours of the multiplayer game. Nothing checks that a client connecting to a port where no one listens shows both the attempt and the failure in the status text. Nothing checks that a slow host still moves correctly to the next player without the client starting a wrong turn. Stealing from an empty hand, switching from Double Karma to Double Chakra after choosing cards, and a client placing a Sensei on its own base are also untested. Tests for these are wanted so regressions in the networked flow get caught.

The network tests already cover a lot of ground. The menu test checks an invalid port (998) and host without a player count. The game tests run both sides through turns, the Main/Transfert cards, Double Karma with a capture, a chakra exchange and a Sensei placed by the host. Several paths are never exercised, though. These are a failed client connection, end-of-turn timing when the host is slow, a steal against an empty hand, cancelling a combo choice, and the client using Sensei itself. Each is a point where the UI or the synced state could quietly go wrong.

For the failed connection, the menu test already has the port field. I need a port nobody listens on, so I use Net.FreePort(), then click Bouton_Client. The status must end with the attempt line for 127.0.0.1 followed by "Échec de connexion Client !". I use EndsWith because earlier messages stay in the text. Afterwards I type 998 back so the rest of the test, which assumes that invalid value, is unchanged.

For the slow host, after the client clicks Bouton_FinDeTour I first wait for N_ActionEffectuee to become true. Then I sleep a second so the host's handover lags behind the client. The existing wait for N_JoueurActif == 0 with five cards in hand stays. I mark the client log before the click. After the handover, the client must log "Début du tour du joueur 0" and must log "Début du tour du joueur 1" zero times. That is the real thing to pin down: the client waits for the host and does not restart its own turn.

For the empty-hand steal, I save the victim's Main, clear it, call VolCarteAdversaire, and click the kun. The panel_main_off overlay must not remain active, meaning the thief's hand comes back. Then I restore the saved cards so the later Main card scenario still has something to steal. I call the method directly rather than playing a card. Setting up a real empty hand would cost many turns.

For Double Karma, after the two cards are chosen and marks appear, clicking Bouton_DoubleChakra instead must return both cards to Panel_Main, giving five children. The test then re-enters Double Karma, picks Sensei and Capture again and waits for marks, so the original flow continues.

For the client Sensei, ClientCollects needs a configurable pioche so the second collection draws Karma_Sensei into the client's hand. Its default stays "Yang1", so other callers are unaffected. After the exchange, I use EndHostTurn instead of Turns, because it is now the client's turn to act. The client clicks Sensei, then the first element m with no chakra on Kun_Joueur. I wait for G_Sensei to equal ch * 5 + m and for Decor/Sensei to be hidden on the host. Then the client ends its turn, and I wait for the host to be active with G_PointsparTour at 5. The host's target e must now skip m, since that slot is taken. The invariants to check are Sensei state synced on both sides, turn handover, and the cards returned when a combo is changed.